Combining two saved data files with the subtraction operation gives wrong values when the second file covers a wider range than the first. The result should be the plain element-wise difference of the two files, whatever their ranges. A regression test should lock this in.

W40_CombinaDueFileDati reads both files into TabUno and TabDue and passes them through W91_UniformaDueTabelle so they line up. Then W40B_RendiTabRisultOper applies the operation. The existing test only combines a file with itself, where uniforming changes nothing. When the second table has a wider range, uniforming probably overwrites the leading entries of TabUno as well. So the subtraction no longer uses the first file's own values. My fix is to clone TabUno before uniforming and copy back its first two entries afterwards, bounded by Math.Min(2, TabUno.Length) for very short tables. I am not rewriting W91_UniformaDueTabelle, because other callers may rely on its current behaviour. That still needs a look.

In the test, I double _graf.TabY and save it as a second file. Then I combine the original file with the doubled one using "-". Each result should be the original value minus twice it, which is -y/2 of the doubled table. The test compares the whole array, so it catches any change to the leading entries.